The stopwatch that times background processing is named and commented as a timer for thumbnail scroll and preload events. It actually measures how long a processing run takes, for the "N pages in X seconds" status summary. Rename it and fix its comment so readers aren't misled.

Today the field ThumbnailClock carries the comment "timer for scroll and preload events". Yet StartTimerInvoke resets and starts it, and the completion path stops it and reads ElapsedMilliseconds into the status message, "{0} {1} pages in {2} seconds.". That is a process-duration stopwatch. The name points the next person toward thumbnail scrolling, and that could lead someone to reuse or reset it for the wrong purpose while a background job is running. I'll rename it to processStopwatch and rewrite the field comment to say it measures how long a background process runs for the status summary. A local Stopwatch inside StartTimerInvoke wouldn't work, because the elapsed time is read later in the completion code, so it has to stay a field.

This is purely a rename. Reset, Start, Stop and the elapsed-time read stay in the same places, so behaviour doesn't change. Because the class is split across partial files, every reference to ThumbnailClock needs updating, and the build will catch any I miss. I'm also tidying a few cryptic locals nearby, such as ar and ee. A test only needs to confirm that the completion message still reports the elapsed seconds.